Scoring a response crashes when one of its segments has no label colon, such as "1:cat*2", or when the response is empty. A malformed or unfinished segment should earn nothing, and the well-formed segments should still score normally. One bad entry should not stop the whole response from being evaluated.

The scoring code splits each response segment on ':' and then trims and reads currentPair[1] without checking the result. A segment like "2" splits into a single element, so that index is out of range. An empty response probably does the same, since it leaves one empty segment. I could treat an unlabeled segment as an answer for some default spot, or reject the whole response as invalid. But the label is what ties a segment to a criteria spot, so guessing one would be arbitrary. Skipping any segment whose split gives fewer than two parts is the smallest change, and it matches the rule that such a segment scores nothing.

A test should pin down that "1:cat*2", evaluated by WeightedImperfectMatchingScoringModel, still gives 1 for the correct cat spot rather than throwing. I'm also adding a check that a weighted "rome" spot worth 4 still scores 4 when the answer text is "paris * rome". It probably guards a neighbouring parsing path where '*' appears in the answer string, which I should confirm.